Clicking empty space in the editor does not always dissolve a temporary multi-selection group. A group created by pasting has no selection frame, so it stays on the screen as a group after the click. Every temporary group should be dissolved before the selection is cleared.

Today the click handler reads Adorner.AdornedElement as a GroupView up front. When no unlocked, non-template control is hit, it calls ScreenModel.DetachGroup on that group only. A pasted multi-selection group has no frame, so the adorner is not attached to it and g is null. The group then survives the empty-space click. The adorner is the wrong source of truth here.

I'll drop the adorner lookup and iterate over ScreenModel.Controls.OfType<GroupView>(), detaching each one. I take a ToList() snapshot first because DetachGroup probably modifies Controls. This also covers the case where several temporary groups exist at once. Other code probably still reads the adorned element afterwards and needs a check. I should confirm that GroupView is only used for temporary groups, because otherwise a persistent group would be dissolved too. A test should paste several controls, click empty space, and assert that no GroupView remains and the controls are back in Controls.